Test cases refer to shared enum members under inconsistent names. The power-transfer phase appears as MPP_Power_Transfer, MPP_POWER_TRANSFER_PHASE or powerTransfer, and the "no subtest" value as None. These shared enums now use a single naming, and this non-EXT_SS FOD test case needs to compile against it.

This test case starts the MPP run with the literal subtest id 4 and phase MPP_TestCase_Phase_TPT.MPP_Power_Transfer. It then waits for MAC_REG_ACTIVE_LOAD_CHARACTERIZATION_PROCE1 messages and adds one QIvalidationhelper tagged ComplianceSubtestEnum.None. The sibling files used MPP_POWER_TRANSFER_PHASE and powerTransfer for what is probably the same phase. The enums are being consolidated to power_transfer_phase and NONE, so I switch both references here to match the EXT_SS variant and the other test cases. I could add aliases to the enums to keep the old names compiling, but that would keep the inconsistency alive. A straight rename is clearer.

Nothing else in this method changes. The literal 4, the wait time, and the single helper read at index 0 all stay as they are. Other files use renamed members too, such as MsgType.SRQ and Units.s, and those still need checking wherever they appear. A build over the whole project is the main test. A run of this case should show the same phase is started and the same verdict is produced as before.